The running titles on FixedDocElementsRendered are typed as an unnamed pair of strings, so callers only see Item1 and Item2 and have to guess which one is the header and which is the footer. The pair should say so by name, making consumers readable and harder to mix up.

Today RunningTitles is an IReadOnlyDictionary<string, (string, string)>. The single-item constructor fills it from header and footer in that order under SingleItemKey. The other constructor takes a Dictionary<string, (string, string)> and keeps it as given. Nothing in the type records that the first element is the header and the second the footer, so readers fall back on Item1/Item2 and the order is easy to swap. I want to name the tuple elements Header and Footer on the property, on the dictionary built in the single-item constructor, and on the runningTitles parameter. Tuple element names are erased at runtime, so existing callers that pass unnamed tuples or read Item1/Item2 still compile and behave the same.

An alternative is a small record type. That would force every producer and consumer to change. It might also affect how the value is handled wherever it is serialized, which needs checking. Named tuple elements give the clarity without either cost. Afterwards I should look at where RunningTitles is read and switch those callers to .Header and .Footer. A test should pin that the single-item constructor maps header to Header and footer to Footer. It should also check that RunningTitles stays null when both are null or whitespace.